Message types cannot carry ordinary .NET attributes on their properties. If a property of a message class has any attribute that does not derive from CustomMessageAttribute, such as a serializer hint or Obsolete, both tag registration and reply handling fail with an InvalidCastException. Such unrelated attributes should simply be ignored, so message classes can use standard annotations without breaking messaging.

Right now, RegisterTagbyPropertyInfo and the reply-handling loop both read a property's attributes with GetCustomAttributes().Cast<CustomMessageAttribute>(). Cast requires every element to be of that type. The first foreign attribute therefore throws when the foreach enumerates it. The comment even states this requirement, but in practice it is too strict. I will switch both places to OfType<CustomMessageAttribute>(), which filters instead of casting. This keeps every CustomMessageAttribute-derived attribute as before and drops everything else. The comment needs rewriting so it describes skipping rather than throwing. Wrapping the loops in try/catch would also stop the crash, but it would throw away the valid message attributes that come after the bad one, so filtering is the right fix. In the reply path, I also move the cast of replyDictMsg.Element to DictionaryElement so it happens after message.SetTagAndElement, right before the property loop that uses it.

Edge cases: a property with only foreign attributes now produces an empty sequence, so it is neither registered nor populated. That is the intended behaviour. A property mixing foreign and message attributes must still be handled fully. Tests should pin down both cases, registration and reply deserialization, and check that a message type carrying, say, Obsolete on a tagged property no longer throws and still round-trips its tagged values.